The end of the jackpot dial coroutine has two branches that both close the dial panel and clear IsRotate. Its comment covers only the case with no coin and no JP. Please simplify it and make the comment accurate, without changing the on-screen sequence.

After the win effect and the 2.5-second wait, the coroutine takes one of three paths. If a coin result is due and no JP is open, it calls ShowGetCoin, waits 4.3 seconds, then closes the panel and clears IsRotate. If IsOpenJP is set, it closes the panel, clears IsRotate and calls ShowRunPanel. Otherwise it only closes and clears. The JP branch and the fallback run the same first two steps, and the comment describes only the fallback, which hides that a JP result also closes the panel at once.

I am folding the JP path into the final else, with a conditional ShowRunPanel after the close and the IsRotate reset. That keeps the order the JP branch has today. The coin branch stays separate because it alone waits before closing. The case where both the coin flag and IsOpenJP are set still lands in the else and shows the run panel, as it does now. A test should check, for each combination of isShowGetCoin and IsOpenJP, that the panel closes, that IsRotate ends false, and that ShowRunPanel runs only when IsOpenJP is true.